Some of the small extension helpers carry noise that makes them harder to read and triggers redundant-cast hints in the IDE. The range check compares its result against a constant true, and the Vector2 conversion helpers cast explicitly where the conversion already happens implicitly. I want these cleaned up so the code reads plainly, with exactly the same results and no behaviour change.

InRange computes minIn and maxIn from the inclusive flags, then returns (minIn && maxIn) == resultValue, where resultValue is a local that is always true. Comparing a bool with true is a no-op, so I can drop the local and return minIn && maxIn directly. The comment about min being greater than max and the maxInclusive case for 5.InRange(0, 5) stays accurate, because the comparison logic does not change. The parameter name minInculsive is misspelled, but renaming it would break callers that pass it by name, so I leave it alone.

The ToVector2 helpers cast each element with (Vector2). For Vector2Int and Vector3 the engine provides implicit conversions to Vector2, so the explicit casts are redundant. The Vector3 overload still drops z through the implicit conversion, and I reword its comment from "cast" to "conversion" so it stays truthful. The first array overload's element type is probably Vector2Int too, but I need to confirm that every source type really has an implicit conversion, since removing a cast from an explicit-only conversion would fail to compile. A test should pin down that InRange gives the same answers for boundary values under each combination of inclusive flags, and that the Vector3 overload returns x and y with z discarded.